When a missile overlaps two shields in the same physics step, it currently explodes once per shield and goes back to the missile pool twice. Afterward the pool can hand out the same missile object to two callers at once. That corrupts later shots and applies splash damage twice. A missile should explode only once, however many shields it touches, and return to the pool only once.

In Missile.OnTriggerEnter, any collider tagged "Shield" calls Explore() with no further check. When two shields enter the trigger in the same frame, Unity delivers both callbacks before the object is deactivated, so Explore runs twice. Explore probably deals damage around the missile and then returns it to MissilePool. Doing that twice both doubles the damage and puts the same instance in the pool twice. The missile already carries a fire_state flag that Explore presumably clears. I want the guard there, in the trigger: only react to a shield while fire_state is true. That is smaller than making the pool reject duplicates, and it also stops the second damage pass, which a pool-side check would not. I still need to confirm that Explore really resets fire_state before it returns, or the guard does nothing.

The test needs three enemies, disabled so they don't move. I put them near each other and retag their second child as "Shield" so two shields sit right in the missile's path. Then I launch a pooled missile (511, 30) at them with a SphereCollider attached. The test should check two things. First, the nearby enemy loses exactly 19.5 hp, a single hit. Second, two consecutive GetMissile calls for the same type return different objects, which shows the missile was not pooled twice.